In the scenario form, clicking the content of a cell in the land-use grid (for example a checkbox or button cell) does nothing: the grid only reacts to a double-click. Clicks on cell content should take effect so that land-use settings can be changed directly in the grid.

Right now the designer wires only one event on uxScenarioLandUseDataGridView: DoubleClick, which goes to uxScenarioN1DataGridView_DoubleClick. That name is shared with or borrowed from another grid, and it is unclear why. Nothing listens for CellContentClick, so a click on a cell's content never reaches the form's code. Probably there is a handler named uxScenarioLandUseDataGridView_CellContentClick in the form's code file, or I still need to write it, and it was never hooked up. I'll attach it in the designer's InitializeComponent next to the DoubleClick line. I'll use a DataGridViewCellEventHandler rather than handling this inside the DoubleClick path, because a double-click is not a cell content click and carries no row or column index.

The handler has to ignore header clicks, where RowIndex is negative. For checkbox cells, the value may not be committed yet while the event runs, so the handler should check the edited value. I still need to look at whether the DoubleClick handler does something that conflicts with the new handler.

A test should open the form, simulate a content click on a land-use cell, and check that the expected state changes. It should also check that a header click changes nothing.